When a level finishes, the sharing window sometimes opens with no screenshot, because the level never captured one. In that case the window should share the current screen instead. The Android interstitial-ad calls should also stop leaking their Java references.

After a level ends, this coroutine has roughly a 45% chance of showing an interstitial, on any level other than 1. It builds an AndroidJavaClass for the CallToShowAd plugin, gets the singleton with getInstance, and calls ShowInterstialAd. Neither Java object is ever disposed, so every level that shows an interstitial leaves local references behind. It then waits 2 seconds and moves on toward the sharing window. Nothing checks whether CurrentGameLevel.SharingTexture was actually set, so a level that did not capture a screenshot reaches sharing with a null texture.

I'll wrap the class and the instance in nested using blocks. This matches the RecordFinishGameLevel call in GameLevel, which gets the same treatment. After the ad wait, if SharingTexture is still null, I'll yield on CaptureScreenShootHelper. That takes a screenshot of the screen as it is, instead of adding a fallback inside the sharing window itself. The check comes after the ad delay, so I should check whether the ad can end up in the capture. A test should confirm that a level without a texture reaches the sharing window with one set, and that a level which already captured keeps its own.